When a creature's biome setting lists several biomes joined with "|", such as the frost elf's Mountain and DeepNorth, each listed biome should be kept and no other biome should creep into the result. Today this combination is not handled correctly, so such creatures may spawn in the wrong places.

The test already checks single-biome creatures like RB_ORCFROSTWOLFCLAN, where Biome equals Heightmap.Biome.Mountain together with an altitude range. A creature like RB_FrostElf carries more than one biome joined with "|". The code that turns that text into a Heightmap.Biome value probably handles only one name, or combines names wrongly, so a biome is lost or an unrelated one is added. I want to split on "|", parse each name on its own, and OR the flags together. I prefer that to leaning on a general enum parse of the whole string, which may read separators or numbers differently. Whitespace around each name and unknown names are edge cases the parsing code still needs a look for.

The test should state the exact set of biomes. HasFlag alone can pass even when an extra bit is set. So I list every Heightmap.Biome value through Enum.GetValues, keep the ones whose flag is set on frostElf, and assert that the result is exactly Mountain followed by DeepNorth. That catches a missing biome and a stray one, though it probably depends on Enum.GetValues returning values in ascending order. The file needs a using System for Enum.